The local chunk index in the update launcher stores each chunk's location as an anonymous three-part tuple. Because the parts have no names, the lookup code has to refer to them by position, and a doc comment is needed just to explain which part is the file path, the byte offset and the length. That is hard to read and easy to get wrong. I want the location's parts to be named where they are stored and read. The behaviour must stay exactly the same.

Right now `_map` in `LocalChunkIndex` is a dictionary from chunk hash to `ValueTuple<string, long, int>`. The only thing that says what those slots mean is the summary comment above the field. The constructor fills it with an explicit `new ValueTuple<string, long, int>(path, offset, chunk.Size)`, and only when the hash isn't already present. `TryRead` pulls the entry out and uses `Item1` to open the file, `Item2 + Item3` for the length check, `Item2` to seek and `Item3` to size the buffer. Mixing up `Item2` and `Item3` would still compile, and it would read the wrong range. The fix I'm reaching for is C# named tuple elements, `(string Path, long Offset, int Length)`. They are the same underlying `ValueTuple`, so nothing about storage or equality changes.

I could introduce a small struct or class, but it would add a type for a private map used in two places. Named tuples give the readability at no cost, and the field's element names make the summary comment redundant. The constructor store can shrink to a tuple literal `(path, offset, chunk.Size)`. In `TryRead`, the local `where` needs the named type so `Path`, `Offset` and `Length` resolve. The short-file check, seek and buffer allocation keep the same arithmetic. The first-seen-hash-wins rule and the read loop stay as they are. This probably needs the language version to support tuple syntax, which is worth confirming. Any existing tests of `TryRead`, covering a hit, a missing hash and a file shorter than offset plus length, should pass without modification.